The product search queue in the smart shopping list can lose the user's latest search. The queue is written by the search request path and read by a timer whose ticks run on pool threads. A query the user types can be dropped between the moment a tick picks one and the moment it clears the queue. An explicit clear can also interleave badly with either path. The latest query should always survive and be searched, so the shopping list shows results for what the user actually typed.

QueueSearch clears QueuedSearches and adds the new query, so that a finishing search never sees an empty queue. The timer handler checks IsQueryingAPI and the count, sets the flag, and picks the newest item by CreatedDate. Then it clears the list and goes on to analytics and the API call. ClearSearchQueue just clears. None of these steps are coordinated. A tick on a pool thread can pick query A, then QueueSearch swaps in query B, and then the tick's Clear wipes B. B is never searched. The unsynchronized list can also be mutated mid-enumeration during the OrderByDescending.

I'll lock on QueuedSearches itself in all three places. It's a private list that every caller already touches, so no new field is needed. In the tick, only the check, the flag set, the pick and the clear go inside the lock. The picked query goes into a local declared outside, and the analytics and API work run after the lock is released when that local is non-null. I must not hold a lock across an await. Holding it across the network call would also stall QueueSearch. IsQueryingAPI is now set only under the lock. I still need to look at where it is reset and whether that path needs the same care.

A test should have one tick pick a query while QueueSearch adds a newer one, then assert the newer query remains queued and is picked on the next tick. It should also check that ClearSearchQueue running alongside either path never throws, and that a tick with an empty queue does nothing.